The scene builders' shared helpers carry options that nothing needs any more: an "inactive" switch on plain object creation, and a blank texture helper. Meanwhile, the way to make a UI panel (an image that starts hidden unless asked, optionally tagged) exists only privately in the main menu builder. Other scenes want to build panels the same way without copying it, and the helpers should offer only what callers use.

Today `Obj` takes an `active` flag and calls `SetActive(false)` when it is off, and `Add<T>` only forwards that flag. There is also a `Texture` helper that makes a 64×64 `Texture2D`. The places that created hidden plain objects or needed a placeholder texture are probably gone now that the drone and the player ragdoll are no longer built, but I still need to search every builder for callers before I drop the parameter and the helper. I'll also trim the header comment so it no longer lists textures. The one real case for a hidden object is a UI panel. `MainMenuScene` has a private `Panel` that makes a `Kit.Image`, sets the tag if one is given, and calls `SetActive(active)` with `active` defaulting to false.

I'll move that helper into the shared class with the same signature and defaults, so the main menu's calls and its `Hint` helper only gain a `Kit.` prefix and the menu builds exactly as before. Keeping inactivity as a property of panels, rather than of every object, puts the menu convention in one place and keeps `Obj` simple. Calling `SetActive(true)` on a new, already active image is harmless. A test should check that panels start hidden unless asked, that tagged panels such as `store` and `nec` keep their tags, and that the main menu panels open as before.